View-model tests built on the app host cannot exercise screens that touch Xamarin.Forms. There is no Forms platform and no application, so app resource lookups like colours, padding and font size fail. We want first-start flows such as region selection and legal terms to be testable headlessly.

Today the host setup points LdClient at a flags file and ContentfulClient at the stub content folder, then builds the config. It never initialises Xamarin.Forms. The region selection and legal page view models probably read theme values from Application.Current.Resources, and Application.Current is null in a test process, so opening those view models fails before the first-start test can assert anything. The fix is to call Forms.Init in the setup, install a bare Application as Current, and seed the keys the view models read. Those are the colour keys Gray12Color, Accent12Color, Primary2Color and DefaultTextColor, plus HTMLTextPadding and StandardFont.

I use placeholder values rather than loading the real App and its XAML resources, which would pull in much more of the UI. The value types need care. StandardFont is a double and HTMLTextPadding an int, and they should probably match what the view models cast to. If another view model later reads a key that isn't seeded here, it will fail the same way, so the key list may need to grow. The new first-start test pins the behaviour: US is suggested and saved as the configured region, the terms popup opens, and Agree works only after the checkbox and leads to AuthViewModel.